A property that builds a display label throws when the label is null or shorter than two characters, because it assumes at least two characters. Such labels should simply get the unit identification text appended instead of crashing. Also, the method that builds the download references text leaves its SQL command undisposed. Both should be cleaned up for reliability.

The property getter starts from Label and appends " (" + VuIdentificationText + ")" unless Label already equals the unit text, either as is or with its first two characters dropped. The second comparison calls Label.Substring(2). That throws on a null label and on any label shorter than two characters. The comment above it even states these assumptions. I want those cases to fall through and get the unit text appended. So I keep the first comparison and make the Substring test conditional: if Label is null, or Label.Length < 2, treat it as different. Null concatenated with a string gives just the suffix, which is acceptable. A two-character label yields an empty substring, and that is still a safe comparison. A test should cover null, one-character, exactly-matching, and prefixed-matching labels.

In the references method, the SqlCommand comes from _sourceTbl.Connection.CreateCommand() and is never disposed. Only the reader is scoped. I wrap the command in a using block around the existing body, closing it after the reader loop. The connection belongs to the table, so I leave it open. I update both comments to match.